When the connection to the IPIO is lost, the wizard page shows no error panel unless Blocked or Error also happens to be set. The loss should be visible, and the error list should be shown, so the user can see why the test cannot continue.

Today FindErrorVisible returns Visible only when Blocked or Error is true, and ErrorBlocks returns Errors when Error is true and otherwise Blocks. An IpioLost state on its own does not raise the panel, and if Blocked is also set, it lists Blocks instead of Errors. The doc comment further down already says IpioLost takes precedence over Error, and Error over Blocked. So the display logic doesn't match the priority the class states. I'll add IpioLost to both conditions and update the ErrorBlocks summary to match. I'm not adding a separate list for IpioLost. That keeps the change small and matches the idea that it is the strongest error state. It assumes Errors is filled with a lost-connection message when IpioLost is set. I still need to check that, along with whether changes to IpioLost raise property-changed notifications for FindErrorVisible and ErrorBlocks.

A test should cover three cases. With only IpioLost set, the panel is Visible and ErrorBlocks returns Errors. With IpioLost and Blocked both set, ErrorBlocks still returns Errors and not Blocks. With none of the three flags set, the panel is Collapsed.